When an agent opens a hotel's description or room rates from the availability screen by line number (for example "HOD6"), the plug-in finds the property by counting the display elements of the rendered text. That count does not always match the numbered hotel lines, so the wrong property can open or the command can fail. The number the agent types should always pick the property on that numbered line, and "INVALID COLUMN REQUESTED" should still appear for numbers past the list.

Both the description handler and the room rates handler check the requested index against screen.AvailLines.Inlines.Count, then take Inlines.ElementAt(lineNumber) and cast it to AvailabilityLine. This ties property lookup to the flow document's inline layout. Any inline that is not an AvailabilityLine, such as a heading, spacing or other text the screen may now render (probably property rows without rates, or a list of places for an ambiguous name), shifts the positions or breaks the cast. The screen already keeps its availability lines in an indexed Lines collection, so I read from that in both handlers instead of walking the rendered inlines. The lines are then addressed by what they are, not by how they are drawn, and the cast goes away.

Lines is indexed with lineNumber + 1, so I take its entry at index 0 to be something other than the first hotel. Before relying on this I need to check what Lines really holds there and whether the Count bound lines up with that offset. The comment's example, five lines making "HOD6" index 5 and refused, assumes Count equals the number of hotels. If Lines carries a leading entry, the last accepted number may reach past the end. The code that decrements lineNumber before the check stays the same. A test should pin down that the first and last numbered lines open the right property in both handlers, and that the first number past the list shows the invalid column message instead of throwing.